The chart source-data methods in the drawing layer still build their lists of areas with the old cell-range type. The range type they share with the series, shape and comment code is being replaced project-wide. SetSourceData has to switch over in step, or it no longer builds or matches ChartObj's signatures. Behaviour must stay the same.

Both SetSourceData overloads walk source.Areas and turn each area into a cell range of row, column, row count and column count. The one that takes a RowCol passes the list to ChartObj.SetSeriesData. The other passes it to ChartObj.UpdateSeriesValues. Both use source.Worksheet.Name. The four-value range type they build is being swapped for a renamed type across the drawing code. The series collection's Add and Extend, ApplyAreas, ShapesChangedArgs, the group and comment shape overrides, and ApplyToCell/ApplyToCells all move to it. The ChartObj methods that receive these lists probably move with them. So this file has to build the new type, or the argument types stop matching.

I am only renaming. The constructor takes the same four arguments in the same order, so each area still maps one-to-one. I keep the list element type and the doc comment wording in step, so the comment names the right type. I could convert between the old and new types at the call site, but that would keep two parallel types alive for no gain. A test should check that a multi-area range still gives one area per block, with the same row, column and sizes, for both overloads.